In the menu and toolbar loading code, the split result of each node's inner text goes into a local called `array`. The inner text follows a "text|description" convention, where the description is optional. The generic name hides that convention: a reader has to find the nearby comment, or puzzle over the index use, to see what element 0 and element 1 mean. This happens in both the top-level item loop and the tool-item loop. I'd like the variable named for what it holds, so the parsing reads clearly. Behaviour must stay exactly the same.

Today both loops do the same thing. They take `InnerText`, trim it, split it on '|', and store the result in a local called `array`. Element 0 becomes `item.Text`. Element 1 becomes `item.Description`, but only when `Length > 1`. Only the first loop has a comment explaining the "text|description" format. The tool-item loop has no such comment, so there the name `array` tells the reader nothing. This is purely a readability problem; the parsing logic is fine.

I'll rename the local to `textAndDescription` in both places, covering the declaration, the `[0]` read, the length check and the `[1]` read. I considered two alternatives. One was splitting straight into two named locals such as text and description. That would need its own bounds handling and would change the shape of the code for no real gain. The other was a small shared parse helper. That is more than this request calls for. A rename keeps every expression identical except the identifier. Each variable is scoped to its own try block, so reusing the same name in both loops causes no clash. It also can't shadow anything, since the old name `array` was already reused in the same way.

All edge cases stay as they are. Text with no '|' still gives a one-element array and leaves `Description` untouched. Extra '|' segments beyond the second are still ignored. Nothing else in the file references the local, so there are no other updates to make. A test, if I add one, should load a node with "Name|Desc" and one with just "Name". It should confirm that `Text` and `Description` are filled as before, for both top-level items and tool items.